The skill type enum and the motion parameter API have been renamed, so this combat code no longer matches them. The combo bonus must still apply only during combo skills, and strike-into-air reactions must still get the right direction and distance.

Right now `ComboBonusModifyAttr` scales the value only when `processingSkill.type` is `Skill.Type.Attack`. The knock-up reaction builds its `Parameter` using the integer slots of `StrikeIntoAir.ParameterIndex` for direction and distance. Both rely on names that the shared types are dropping. Other code is already moving to `Skill.Type.Combo`, for example the preload scanner's growth-level chain. It is also moving to named keys such as `ParameterName.inputDirection` in place of per-motion enum indexes. I will check against `Combo` and write `ParameterName.strikeDirection` and `strikeDistance`. I will not keep a local mapping to the old indexes. The motion probably reads by name now, so an index would no longer line up with what it reads.

The nearby comment still says "Attack skill", and I should check whether that wording still fits. I also need to confirm that the `StrikeIntoAir` motion reads exactly these two keys. If a key name is wrong, the reaction would quietly get a zero direction or distance. A test should pin down three things. The bonus applies while a combo skill is processed and not for other types. With no skill processed, the value and scale pass through unchanged. The strike reaction receives the computed `dir` and `e.distance`.